References to the shared library's `Common` namespace, such as `Common.Tax.clTaxExemptions`, `Common.Tax.clTaxLine` and `Common.Settings...`, are written in a short form across many forms and controls. That short form relies on how the compiler happens to resolve the name `Common`. It breaks or becomes ambiguous as soon as anything else in scope is also called `Common`.

Every such reference should bind to the NorreLio Palladium common library with no ambiguity. The sales import/export form's tax handling matters most here. The aim is to keep the project building and to keep tax lines calculated as they are today.

In the sales import/export form, the import builds tax lines in three places: delivery cost rows, grouped rate rows and the final trailing line. Each place creates an exemptions collection for the part, fills it from `tblInvEx` using the part number, and then constructs a tax line from `oTaxCodes`, the invoice-level `oInvExempts` and that part-level collection. Every type involved is written as `Common.Tax.something`. The invoice-level `oInvExempts` is created the same way before the connection is opened. None of these names is anchored. The compiler resolves `Common` through whatever namespaces and imports are in scope at that point.

That partial name is fragile. If any other namespace or type named `Common` becomes visible, `Common.Tax` may bind to the wrong place or become ambiguous, and the build fails. One likely trigger is a nested `Common` under a project's root or containing namespace, such as code that sits inside `Namespace NorreLio.PalladiumEnterprise`. A `Common` coming from another referenced assembly would do the same. I still need to confirm which collision is actually in play. Either way, the cure is identical: stop depending on name lookup.

I am writing the names as `Global.NorreLio.Palladium.Common...`. Anchoring at `Global` skips every enclosing namespace and every import, so the name cannot be shadowed again. The code already does this with `Global.Palladium.DAL.DAL`. I considered two other options. An `Imports` alias per file adds a new name that could itself collide, and it spreads edits to file headers. Renaming whatever else is called `Common` reaches much further than this fix needs and could break its own callers. Full qualification is verbose, but it is local and mechanical, and it has no runtime effect.

Edge cases are mostly about completeness. Declarations without `New` need the change too, for example `Dim oTaxLineR As ...clTaxLine` and `Dim oTaxLineL As ...clTaxLine`, which are assigned later. The constructor calls must keep exactly the same arguments in the same order: `oTaxCodes`, `oInvExempts`, then the per-part exemptions. The SQL text, the parameter values and the surrounding logic stay exactly as they are. That includes the billing method 7 zero-volume branch and the choice of which part's exemptions are looked up at a group break. If I miss even one reference in a file, the build still breaks wherever the collision applies.

The same pattern appears well beyond this form, so the other occurrences have to change too. These include `Common.Settings.NoDataFoundException` in report forms and `mSysVariables` in the revaluation and customer picker code. They also include `mSysFunctions.GetAccountNumber` and `InvalidUserOperationException` in asset depreciation, and the `mEnums` values for spell check and inventory type in the bulk RFQ form. I will search the whole solution for unanchored `Common.` uses that mean this library. Some may belong to an unrelated namespace that should be left alone, so each match needs a look before I change it.

For verification, the key check is that the solution compiles in the situation that causes the collision. A search should then confirm that no unanchored `Common.Tax` or `Common.Settings` references to this library remain. Behaviour should be unchanged. A regression test on the import path should pin down the resulting tax amounts and tax codes on delivery cost lines, grouped rate lines and the final line, using parts both with and without `tblInvEx` exemptions. The results should match what the current code produces.